Under Mono, some laser-response listeners still get updated on the serial thread instead of the windows' thread. This happens with a control in a window still being built, or a hidden control, whose own handle is not yet usable. Every control listener should get its update on the windows' thread, as it does under .NET.

OnLaserUpdated skips disposed controls. It calls the handler directly when the target is not a control, when there is no usable first form, or when the control reports IsHandleCreated. Otherwise it hands the handler to forms[0] through BeginInvoke. The direct call relies on the handler checking InvokeRequired and marshalling itself. Under Mono a control can report IsHandleCreated while its handle is not ready, for example while its window is being built. Its InvokeRequired then answers false, the handler trusts that, and the update runs on the serial thread. So IsHandleCreated is the wrong test. What matters is whether the control itself will ask for the windows' thread.

I'll test control.InvokeRequired instead. When it is true, the handler marshals on its own and a direct call is right. When it is false from this serial thread, the control would run the update here, so forms[0].BeginInvoke takes over. That also covers controls without a handle, as before. The disposed-control skip and the fallback when forms[0] has no handle stay. A test should check that a listener whose InvokeRequired is false gets its update on the form's thread, and that one whose InvokeRequired is true is called directly.